The world map goes untested in our playmode suite. Nothing checks that walking near a ladder or a puzzle door puts their icons on the map, or that a secret room's floor stays off the map until the secret is found. Nothing checks that the open map can be dragged with the right mouse button either. These behaviours break easily as the scene setup changes. A regression would only show up when a player opens the map and sees missing icons, a spoiled secret room, or a map that cannot be moved. I want tests covering all of these.

The fixture already builds a level with ladders, doors, walls and ground, and it wires the grid into the TileMapManager's GridTransform. The world map reads map icons from TileVisibility components on those objects, and the fixture's doors, walls and pressure plates carry none. As a result, any map assertion would only see empty cells. The map menu also has nothing that pans the grid. So the test helpers need a few additions. The puzzle door gets a TileVisibilityDoor placed on the tile it opens onto. Walls and plates get their fence and plate icons. A BuildSecretGround helper adds a TileVisibilitySecret under an ordinary floor. The map menu gets a TransformPan that drags the grid.

To read the map, I go straight to the Tilemap component behind a TileMapManager layer field, such as gameplayTileMap or environmentTileMap, fetched with GameHost.Get. I read the sprite name at a cell, or null when the cell is empty. Asserting on the rendered tiles checks what the player actually sees, which is better than inspecting the manager's internal bookkeeping.

The first test places a ladder Ahead with the existing BuildNavigation and a secret floor at (12, 0, 3). It asserts that cell (3, 1) of the gameplay layer is empty before the player moves. Then it steps forward three times and opens the map with Tab. At that point the layer should hold LadderUp at (2, 1) and DoorUpDown at (3, 1). The environment layer should be filled at (3, 1) but still empty at (4, 1), because the secret has not been found. I compare the two gameplay sprites as a tuple, so a failure reports both of them together. The test's comment states which cells these three objects map to, since the numbers are otherwise opaque.

The second test opens the map, parks the mouse, and runs a frame so the pan has a starting point to measure from. It then holds Mouse1 while moving the mouse up and right over three frames and releases. The test asserts only that the grid moved positive in both x and y, because the exact distance depends on the camera scale. It also asserts that the map is still open, since a right-click must not close it, and that PlayerLoop.Exceptions is empty. Both tests end with that exceptions check, as the existing ones do.